The example program and the test world each build their own fake game world: the item database, the network scene holding the host mod's rune carver, and a local player. They also each have their own item-prefab helper. These copies can drift apart, so the tests may end up checking a world that differs from the one the example runs in. The tests should run against exactly the example's world and item prefabs, and set up only what they need on top of that.

Right now Program is internal. Its Main registers a log listener, then builds the world inline: it creates Localization.instance, an ObjectDB holding a fixed list of material prefabs made by a private Item helper, a ZNetScene with the rune carver prefab, and a Player set as m_localPlayer. It then loads the plugin. The test World class repeats almost all of that: its own NewPrefab, its own database list, carver and player. To share it, I'll make Program public and move the world setup into a public BuildWorld. Main keeps registering its LogPrinter and then calls BuildWorld, so the example behaves as before. Item also becomes public. The listener stays out of BuildWorld because World registers its own, and putting it there would print every log line twice.

In World, the setup then becomes a call to Program.BuildWorld. Db comes from ObjectDB.instance and Player from Player.m_localPlayer. The separate Localization setup goes away because BuildWorld does it. Item doesn't take an item type, so Prefab has to set m_itemType itself before running setup. Order matters: the refused-plugin check in World runs before BuildWorld, so Localization is created later than it used to be. I need to confirm that check doesn't depend on it. Tests should check that Db and Player are non-null after the static constructor runs, and that prefabs added later are indexed with the requested type.